When "平均单价" (average unit price) is selected in the report's show-type list, the unit-price column gives wrong values. It divides the summed cost field by the summed quantity, as if the field held line totals. The column should show a quantity-weighted average of the per-unit cost.

When "平均单价" is selected, the code builds a column that sums the chosen field, `Field(alias, filed)`, and divides by `NullIfZero(Sum(MainUnitNum))`. That only works if the field is already an extended amount per row. The prompt label suggests it is a per-unit cost, and if so the numerator is a sum of prices, not of money. The result gets skewed whenever rows have different quantities. The right numerator is the sum of `MainUnitNum` times the field, which gives a weighted average. For example, 6 units at 5 gives 30 over 6, so 5.

I keep the `NullIfZero` denominator so that a zero total quantity still yields an empty cell. I also keep the column caption unchanged. The comment needs rewording to say the numerator is quantity times cost. A test should use rows with unequal quantities and unit costs, where the weighted and unweighted results differ. It should also cover a group with zero total quantity, where the cell should be null.